When a pre-filter of this type is shown in the lower branch of its setup (probably the lower password level), the maximum radius, "use edges" and invalid-widening controls are never filled from the filter, so they show stale or default values instead of its real settings. They should always show the filter's own values, at every level.

In this case of the filter-type switch, the controls are filled in one of two branches. The first branch copies the filter's X and Y lengths, direction, m_nMaximalRadius, m_bUseEdges and m_nEnlargeInvalid into the controls. The else branch forces the lengths to 9 and the direction to X, and never touches SpinEdit_MaximumRadius, CheckEdit_UseEdges or SpinEdit_EnlargeInvalid. Those settings are meant to be shown and read at every level. If the read-back really does not depend on the branch, which I still need to check, then stale control values would silently overwrite the filter when it is applied.

I don't want to copy the three assignments into the else branch. Instead I move them after the if/else, so both paths share one statement block, and I add a short comment saying why. The lengths and direction stay branch-specific. A test should set non-default radius, edge use and widening on a filter, open it down the else path, and check that the three controls match the filter's values. It should also check that applying unchanged values keeps them.